Two customs-module settings, CMR_C13 and Tir_12_Sum, exist but do nothing. When CMR_C13 is on, a CMR note cloned from another still copies box 13 (who pays). It should come out empty, because the payer usually differs from one shipment to the next. When Tir_12_Sum is on, the TIR box 12 total is not filled in from the package counts of its rows, so the user has to type it by hand and then gets a validation error if it doesn't match. Both settings should take effect, and tests should cover both.

Today a CMR clone copies the whole source through the shared Smgs base. That base clears only the key column, calls CreateRowKey, and stops, so box 13 comes over as it was in the source. I want a virtual OnDocumentCopied hook called at the end of that copy. CmrDocument can override it and null every C13 column when CMR_C13 is on. I prefer the hook to a CMR-specific check inside the shared copy routine, because other document kinds may want their own post-copy work. In the TIR box 12 class, T12VB already has a validator that flags a nonzero package sum that differs from the total. I plan to subscribe to ValueChanged on T12V1, T12V2 and T12V3 and, when Tir_12_Sum is on, set T12VB to their sum. The validator then agrees by construction. Because the handler checks the setting on each change, turning it on later takes effect from the next edit.

For edge cases: the counts are nullable, so the sum is null if any row is empty. That follows from how the values add up, and assigning it leaves the total empty. I use a null-conditional on Environment in the TIR handler, probably because these field objects can be built outside a running application.

In the tests, the CMR clone gets a payer value. A clone made before the setting is on keeps "Moketojas", and one made after comes out null. For TIR, T12VB is already 5 from the earlier assertions. With the setting on, setting T12V3 to 4 should make it 9, which also pins down that the total is recomputed from all three rows.